The card equip window's lambdas and shake animation are hard to read. Every LINQ lambda that picks slots or cards spells out its parameter type, such as CardChooseField or CardChooseObject, even where the compiler already knows it. The shake loop uses meaningless local names and redundant float casts. This slows anyone who reviews or changes the equip rules, which are already dense. I want these spots tidied to plain idiomatic C#, keeping slot opening, equip restore, drag-and-drop validation and the shake animation exactly as they behave now.

The window leans heavily on LINQ over `_cardSlots` and `_cards`. It counts open weapon slots from `Constants.WEAPON_SLOTS_LEVEL` against `StaticData.PlayerLevel.Value`. It finds the card object for each equipped ID. In the drop handler it checks for a second skin, for a weapon clashing on `WeaponList.Items[...].Place`, for must-have weapons, and for the first empty slot. Every one of these lambdas carries an explicit parameter type, e.g. `(CardChooseField t) => ...`. Since `_cardSlots` and `_cards` are typed sequences, the compiler already infers these types. The annotations only widen already long conditions, and some of them barely fit on a line.

The change I want is purely cosmetic: drop the explicit lambda parameter types and let inference supply them. I'm keeping the LINQ calls rather than rewriting them as loops or pulling out helper predicates. A helper for the repeated "same weapon place" check is tempting, since it appears four times. But that would be a structural change to validation logic I don't want to touch in a readability pass. Keeping `Any` followed by `First` with identical predicates also preserves the current evaluation order exactly.

In the shake routine, the loop builds a sequence of ten `DOLocalRotate` steps. Each step's angle factor is `1f - 0.1f * (i - 1)` and its duration factor is `1f - 0.07f * (i - 1)`. The locals are currently `num` and `num2`. I'll rename them `dx` and `dt` to say what they scale: amplitude and time. I'll also drop the `(float)` casts on `(i - 1)` and on the ±1 sign. The arithmetic result stays the same, because the int is multiplied by a float literal, or by the Vector3 product `ShakeAngle * dx`, and so is promoted implicitly. I need to check that the sign expression `((i % 2 != 0) ? (-1) : 1)` still multiplies after the Vector3 product. Then the Vector3/float math is unchanged. Integer division never enters here, so removing the casts can't change the values.

There are some edge cases to look at. `ShakeAngle` is probably a Vector3, and multiplying a Vector3 by an int has no operator of its own. It resolves through the implicit int-to-float conversion. Since `ShakeAngle * dx` is evaluated first, this is fine either way. The lambdas capture `cardObject`, `_mouseOnSlot`, and the loop variable `k` in `equipedCards[k]`, and they capture them exactly as before. Type inference doesn't change what gets captured or when it is evaluated. `Count` over `WEAPON_SLOTS_LEVEL` still infers `int`, so overload resolution is the same.

Nothing outside this class should need to change. The public surface and the behaviour are untouched, and no signature moves. I'll make sure the file still compiles without ambiguity. If any collection type were non-generic or ambiguous, inference could fail. The element types look concrete, though that's worth confirming against their declarations.

For verification, a test, or at least a manual pass, should pin down the drop outcomes. Dropping a second skin should shake both cards. Dropping a weapon whose place is already occupied should return it to the pull and shake the occupant. Filling the last empty slot should work, and a full bar should reject the drop. Moving a card back to the pull while a must-have weapon sits elsewhere should also behave as it does now. The open slot count should still match the player level. The shake should keep ten steps with the same decaying angle and duration.